The centaur enemy has two bugs. In its wandering phase it picks its own random point and faces toward it, but it still walks to the player. And when a slow wears off during its four-second speed-up, the speed-up's end halves the already-restored base speed, so the centaur stays permanently slower than intended. Both should behave as designed.

In the branch that picks randomPosition and sets facing and scale from it, the code then calls MoveToDestination(target.position). That throws away the random point and heads straight for the player, so that phase looks the same as a chase. The fix is to pass randomPosition.

The speed bug comes from the skill. It doubles whatever agent.speed currently is, and TurnOffSkill blindly halves it four seconds later. If a slow ends within those four seconds, it presumably puts agent.speed back to base. The halving then drops the centaur below base, for example from 3 to 1.5, and nothing ever restores it. One option is to store the pre-skill speed and restore it. That would override any slow still active when the skill ends, though. Instead I halve only when agent.speed is above the base speed field, which means a speed-up is still in effect. I also update the comment to match.

The test should check that the destination in the third phase differs from the player's position. It should also slow the centaur during a speed-up and expect speed 3 afterwards.